The serial-number sync test also requires that an asset passed with only its ID, as pending actions pass them, gets its serial number from its stored record. That expectation is no longer wanted. The test should cover only matching fully read assets by serial number.

Today the test adds an asset with serial "SN-B1", syncs it through `Connector(rule).SyncDevice` as a full `Asset`, and expects ExternalID "d3". It then adds a second asset with "SN-B2" and syncs a bare `AssetBase` carrying only the ID. It expects "d4", which ties the test to a fallback where the connector reads the missing serial number from the record. Since that fallback is not a behaviour we want to guarantee, I am dropping the second half of the test and keeping the "d3" assertion on the fully read asset.

I could instead flip the expectation and assert that ExternalID stays empty for the ID-only asset. But that would lock in the opposite behaviour, which is not what I want either, so I leave that case untested. The rule fixture probably still lists a device for "SN-B2". An unused entry there should be harmless, but I will check whether other tests rely on it before deciding whether to trim it.